Local variable names in the connection library are misspelled, such as the emission-date variable in the CUF builder. This makes the code harder to read and search. They should be spelled correctly, with the generated CUF staying exactly the same.

In the CUF builder, the emission date is formatted as "yyyyMMddHHmmssfff" and stored in a local called fechaEmsion. That local then feeds the interpolated string that concatenates nitEmisor, the date, sucursal, modalidad, tipoEmision, tipoFactura, sector, nroFactura and pos. The only problem is the spelling. Anyone searching for fechaEmision finds the cabecera field but not this local, and the typo looks careless in code whose field order matters for the check digit.

I rename the local to fechaEmision and update its single use in the CUF string. The format string, the field order and the mod 11 step stay as they are, so the output is unchanged. This is a local rename, not a change to a public name, so no callers outside this method are affected. I'm doing the same cleanup in other files: memeber, cuis used for a cufd, arichivo, the PascalCase stream locals, responser, and the cufdEvendo parameter. A quick test would compare the CUF for a fixed cabecera before and after the rename.